When the view is turned round, the company sign can stand behind buildings. Pointing at such a building still shows the sign's hover instead of the building's tooltip, because the sign wins whenever the pointer ray touches its board, even when it is hidden behind the building. The building nearer the camera should win, and the sign should light up only when it really is in front. Separately, the green or red build and move ghost should match exactly what the game accepts on placement, so the colour never disagrees with the result of the click.

Today `Update` finds the building under the pointer with `BuildingUnder(ray)` and passes it to `Hover` only when the button is not held. Inside `Hover`, once no truck or belt item is picked, `HitsSign(ray)` is tried. If it hits anywhere along the ray, the building is dropped. Neither pick reports a distance, so there is no way to tell which one is nearer. Seen from the front that works, but turn the view and the sign sits behind a row of machines, yet it still takes the hover. That is the bug.

My fix is to have both picks report how far along the ray they hit. `BuildingUnder` already marches down from roof height and works out the ray parameter for each step, so it can hand back the value at the step that returns the entity. `HitsSign` already computes the slab interval, and `near` at the end is the entry distance into the board's box. Then the sign wins only if there is no building or `signAt < buildingAt`. On an exact tie the building wins, which I'm fine with. I prefer this to a physics raycast against building colliders, since building picking is a tile march and not collider-based, and both distances share the same ray parameter, so comparing them is sound.

The held-button rule has to move. Today `Update` nulls the building before `Hover` sees it. That would also let the sign light up behind a building while the button is down. So I'll pass the building through every time and clear it inside `Hover` when `_pressed` is set, after the sign test has used it. The held button still shows no building tooltip, but the sign no longer appears through buildings during a press. The walk-mode teardown call to `Hover` needs the extra argument too. It passes `0f` with `picks` false, so the distance is never read.

A few edge cases. When `BuildingUnder` returns null the out value is meaningless, but it is only compared when a building exists. Early returns set the distance to `0f` first, so the out parameters are always assigned. If the camera were ever inside the sign's box, `near` could be negative and the sign would win, and that seems acceptable.

The second part is the ghost colour. The private `Fits` checks owned land and free tiles itself, which duplicates the sim's `CheckSite`, and the two can drift apart. I'll delete `Fits` and call `_game.CheckSite(...).Ok` for both Build and Move. That needs `CheckSite` to go from internal to public. It takes an `ICollection<Entity>` for `leaving`, so the move path's `List` and the build path's `null` both fit. Any other callers of `CheckSite` and any other uses of `Fits` still need a look.

Tests should pin down a few things. With the view rotated so the sign is behind a building, hovering the building shows its tooltip and not the sign's. With the sign in front of a building, the sign hovers. While the button is held, no building tooltip shows, and the sign stays dark when a nearer building covers it. For the ghost, a placement the command would reject is drawn in the invalid colour and an accepted one in the valid colour, including a move onto tiles that the moved pieces themselves are leaving.